Detections and recording segments arrive with times as text, but not always in the same form: one caller may write "Z", another "+00:00" or another offset, for the same instant. The database compares times as text, so a detection at the exact start or end of a segment can fail to link to it, and search ranges can include or miss rows at their edges. I want every segment and detection time stored in one UTC text form, the same form search filters already use, so that comparisons match the actual instants.

Right now `UpsertSegment` binds `seg.StartUtc` and `seg.EndUtc` exactly as the caller wrote them. `InsertDetection` does the same with `ev.TimestampUtc`, both in its covering-segment lookup (`start_utc <= $ts AND end_utc >= $ts`) and in the insert. Only the search filters go through `Iso(DateTime)`, which produces UTC round-trip text ending in Z. Since SQLite compares these as strings, a value like "…12:00:00.0000000+00:00" sorts before "…12:00:00.0000000Z", because '+' is lower than 'Z'. A detection at a segment's exact start instant then fails `start_utc <= $ts`. Any non-zero offset makes the ordering meaningless. The new storage tests build segments with `DateTime.ToString("o")` and detections with `DateTimeOffset.ToString("o")`, so the two forms meet in practice.

The fix belongs at the storage boundary, not in each caller. I'll add an `Iso(string)` overload that parses with `DateTimeOffset.Parse` under the invariant culture, takes `UtcDateTime`, and passes it to the existing `Iso(DateTime)`. That way there is only one formatter. Segment start and end get normalized on upsert. In `InsertDetection` I compute the timestamp once and reuse it for both the lookup and the insert, so the stored value is exactly the value that was matched. Changing the model types to hold `DateTime` would also work, but it would ripple through every producer, and the string fields are what callers already fill in.

Edge cases. A string with no offset is taken by `DateTimeOffset.Parse` as local time, so it gets shifted to UTC. That is probably fine for well-behaved callers, but it is worth knowing. A malformed string now throws `FormatException` when it used to be stored silently. Rows written before this change keep whatever form they had, and how that affects existing databases still needs a look. The doc comment should now describe the stored form in general, not just filters, and say why the Z form matters.

Tests should cover these points. A detection whose timestamp is written with "+00:00" links to the segment of its own camera that was written with "Z". It gets no link for another camera or for a time after the segment ends. A search with a `ToUtc` bound returns it with the right `RecordingId`. Segment overlap filtering by camera and time range should also still work with the normalized values.